The UI tests keep several private copies of the same small helpers. They type a value into a grid cell and press Enter through the form's ProcessCmdKey, type into a box and press Enter, or raise a protected On* event. Each test class has its own copy, and the names and signatures differ: the same action has different names in different classes, and one name means different things in different classes. ComprasTests has its own grid and event helpers and also writes out the box-and-Enter pair by hand. I want one consistent vocabulary that every test class shares, so a new test reads the same everywhere and a fix happens once.

In ComprasTests today there are two private shared helpers, Evento and Celda. Celda moves the current cell to a column within whatever row is already current, via grilla.CurrentCell.RowIndex. It asserts that BeginEdit(False) succeeds, sets the editing control's text, and invokes the form's non-public ProcessCmdKey with Keys.Enter. The tests therefore always set c.DataGridView1.CurrentCell to (0, 0) first, and then call Celda with only a column. The services test also types into txtCodProv by setting Text and calling Tecla with ChrW(13), twice over.

The other test classes do the same things under different names. FormulariosDivididosTests and InstalacionNuevaTests each have an Articulo that always targets row 0, column 0. InventarioTests calls its grid helper Escribir and takes an explicit row and column. Its box helper is Teclear. InstalacionNuevaTests uses Escribir for the box-and-Enter case, so the same name means two different things depending on the file. InstalacionNuevaTests also reaches the cash-count grid (row 2, column 1) and OnValidated with inline reflection. The shared Programa module already holds Tecla and Soltar, so that is the natural home for the rest.

I'll put three public subs in Programa. Escribir(control, texto) covers the box-and-Enter case. Celda(f, grilla, fila, columna, texto) takes an explicit row, because the cash-count case needs row 2, and relying on the current row hides intent. Evento(control, metodo, e) moves over unchanged. I'm choosing InstalacionNuevaTests' meaning for Escribir and ComprasTests' name for the grid helper, because those read most naturally. InventarioTests' grid Escribir has to be renamed to Celda, and its Teclear becomes Escribir. Articulo goes away, and its callers pass 0, 0.

One behaviour difference: the ComprasTests Celda asserts that BeginEdit returns True, and the shared version doesn't. If BeginEdit fails, EditingControl is probably Nothing, so the next line would fail with a null reference rather than a clean assertion. The test still fails, just with a less helpful message. I accept that to keep the helper identical for all callers. I could add the assert back in the shared helper later if it proves useful.

In this file every Celda call gains a leading 0 for the row. That matches the existing behaviour, because each sequence starts with CurrentCell at (0, 0) and the form logic moves across columns, not rows. The explicit CurrentCell assignments before each sequence are now redundant but harmless, and I'll leave them alone. The two Text-plus-Tecla pairs on s.txtCodProv become Escribir calls. The private Evento and Celda definitions are deleted, and their callers resolve to the module versions. Because Programa is a module, its members are in scope without qualification, as Tecla and Soltar already are. I still need to check that no other test class keeps a private member with one of these names, because a class member would shadow the module member. That could quietly change a signature or fail to compile.

No new test is needed, because this is a refactor of test helpers. The existing tests are the check. The mercancía receipt still has to total 174, the LN-01 alternate-code flow still has to land on columns 2 and then 3, the dollar case still has to show 10 in cell (4, 0), and the services receipt still has to save and be recalled. The cash-count test should still show 60 once it uses the row-aware helper.